When a test is started with a coil type that has no tool attributes, the failure happens before the app records which test is running. The current test ID, the execution enum and the trace file name are then left stale or empty. The error and any logs should point at the test that actually failed.

Right now, once `testobj` is non-null, the first two calls are `UdpateTestObjDatatoTestInfoObj(testobj)` and `UpdateToolConfiguration(...)`. The second one computes an Rp offset with `EnumHelper.GetRpOffsetFromEnum(testobj.TestResultObject.TestCoilType)`. For a coil that lacks tool attributes, that path fails. The rest of the block never runs: `m_testID` (the test ID with dots turned into underscores for the `.grltrace` file name), `ModuleHelper.PresentExecuTestEnum`, `QIHelper.CurrentTestID` and `QIHelper.CurrentTestIDForOfflineLoading`. Whatever catches the failure therefore still sees the previous test's identity.

The simplest fix is to move the two report-detail calls to the end of the block, with a short comment saying why they come last. They only fill in the report's test and tool details. Nothing in this block reads their results first, though the state fields assigned in between still need a quick look for any dependency. I am choosing not to guard the coil lookup here. Failing is still right for a coil with no tool attributes, and the only thing I want to change is what is known when it fails. A test should start a test with such a coil and check that `QIHelper.CurrentTestID` and `m_testID` hold the new test's values even though the failure is still raised.